Restarting enrollment sometimes stops the enrollment UI from coming back, because the polling loop can see a shutdown while the restart is in progress and exit. Separately, when launching the interactive UI process fails or throws, the current user's token handle is never released, so handles build up over time. A restart should always end with the UI relaunched, and the token should be released on every path.

RestartEnrollmentThread sets shutdown to true, calls KillTunnelUI, then sets it back to false. That window is the fault. If the polling loop checks the flag during it, the loop exits for good, and clearing the flag afterwards does nothing to restart it. The intent of a restart is that the loop stays alive and relaunches the UI once the old one is killed, so I'll stop touching the flag and just kill the UI. I could add a separate "restarting" flag or synchronise the loop with the restart, but the loop already relaunches a missing UI on its own, so the simplest correct change is to leave shutdown alone. A test should pin down that after a restart the loop is still running and starts a new UI process.

In StartInteractiveProcess, currentUserToken is declared inside the try and closed only on the path where the launch reports success, so a failed launch or an exception leaks it. I'll move the declaration above the try and close the handle in a finally, guarded by the existing IntPtr.Zero check so a token that was never obtained is not closed. The same habit of cleaning up in finally applies to the impersonation revert in the related file. Tests should cover a failing launch and a throwing launch, checking that CloseHandle runs exactly once and never on a zero handle.